When the NPC shop's sell lists are refreshed, the business window always jumps back to the first tab, whatever tab the player had open. The refresh should keep the selected tab and show its updated contents, so players are not pulled away from where they were browsing.

Right now SetNPCSellList calls HandleSelectionGridChange with a hardcoded 0. The doc comment on HandleSelectionGridChange says that it resets the page, the range and the icons before swapping lists. It also says showType follows the grid index, while the list is chosen by the type passed in. So every refresh loads tab 0's list even when the player is on another tab. The cause is simply that literal. The comment even says SetNPCSellList passes 0 whatever tab is selected. The fix is to pass selectGridInt, the field that probably holds the current selection grid index, so the same reset-and-swap path runs for the tab the player is on. I reuse the existing handler rather than write a separate refresh routine, which keeps the texture cleanup in one place.

One edge case needs a look. If selectGridInt can point at a tab that has no list after new data arrives, the handler should still behave, and I have to check that it guards that case. I also update the doc comment so it matches the new behavior. A test should select a non-zero tab, call SetNPCSellList, and then check two things: the selected tab and showType stay on that tab, and the displayed items come from the refreshed list starting at the first page.